The list view control has three behaviour bugs. Setting ShowSwitchKeepLine toggles the keep-line menu items instead of following the value given. Unchecking a row clears the selection as if the row had been checked. The move up/down buttons stay disabled when exactly one row is targeted, so a single row cannot be moved. Each should behave as its name suggests.

The ShowSwitchKeepLine setter stores the value, but it decides between adding and removing the menu items from whether vUnKeepMenu or vKeepMenu is already non-empty. addSwitchKeepLineMenu fills those captions in. So the first assignment adds the items, the next removes them, and so on, whatever the value. Setting False on a fresh control actually adds the items. I will branch on vShowSwitchKeepLine itself. I still need to check two things: that removeSwitchKeepLineMenu copes with items that were never added, and that assigning True twice does not duplicate them.

The checked-item handler clears the selection whenever rows are selected and vIsKeepLineStatus is false, including on uncheck. Its comment frames this as a reaction to checking, so I will also require e.Item.Checked. For the move buttons, the count test of moveLvis disables the button at one row, contrary to how the code treats the first index afterwards. Only an empty target list should disable it. Tests should cover these cases: repeated True and False assignments leave the menu matching the last value; unchecking keeps the selection; one selected row in the middle enables both directions.